The TCE trigger classes, starting with clsTriggerTCEMGSituacaoContrato, declare public Evento, ValidarCampos and BuscaTipoAfastamentoTela methods that are not tied to the ITriggerTCE interface. The project should build, and code that holds an ITriggerTCE reference should reach each class's own logic.

Right now clsTriggerTCEMGSituacaoContrato has public Evento, ValidarCampos and BuscaTipoAfastamentoTela methods, but none of them carries an Implements clause. ValidarCampos delegates to validarCampoDescricaoCargo, and BuscaTipoAfastamentoTela returns 0. VB.NET does not match interface members by name. So if the class is declared to implement ITriggerTCE, which is probably the case, these methods do not satisfy the contract, and calls through the interface cannot reach them. The sibling trigger classes have the same gap.

I will add an explicit Implements ITriggerTCE clause to each method. I could instead rename them to the underscore form used by clsTriggerTCE_IncluirNovaAba. I prefer the Implements clause because it keeps the public names that direct callers may already use. I still need to check how this class declares the interface. I also need to check whether its PodeInserirExcluirLinhaNoGrid, CriticaExcluir and CarregaSituacaoIntervalos members need the same clause. A test should call the methods through an ITriggerTCE reference and confirm that ValidarCampos follows validarCampoDescricaoCargo and that BuscaTipoAfastamentoTela returns 0.